In the transfer queue, a failed job's status only gets a narrow fixed slot. A failure's reason, such as the server refusing access, gets cut off or crowds the row, and the user cannot read why the upload failed. The last column also sits under the queue's scroll bar. Each row should show as much of the reason as fits, show the full reason on hover, and stay clear of the scroll bar, so a failure can be understood before the user retries or dismisses it.

Each queue row is a grid with four columns: a 320-pixel name column, a star column for the progress bar, a fixed 64-pixel column for the status text, and an auto column for the row actions. Sixty-four pixels is enough for a percentage or "done". It is not enough for a sentence like "The server refused access…", so the status gets clipped with no way to see the rest. The row's right margin is also zero, so the status or actions can sit under the scroll bar of the queue list.

I'll make the status column auto-sized. I'll give the TextBlock a MinWidth of 64, so short statuses keep the old footprint, and a MaxWidth of 240, so a long reason can't take the whole row. CharacterEllipsis trimming cuts the text inside that limit, and a ToolTip bound to StatusText shows the full reason. I'm not letting the status wrap, because that would make rows uneven in height. The progress bar sits in the star column, and it should be able to shrink when a long status takes room. So I'll set its MinWidth to 0, since ProgressBar probably has a nonzero default minimum in the theme. I'll add a 16-pixel right margin to keep the row clear of the scroll bar.

A UI test can't easily check the ellipsis. The view-model tests should check that a failed upload's StatusText begins with the refusal reason, and that dismiss and retry work. In this file, the thing to watch is the layout with a long reason next to a running job.